Loading rows through GetT070DpcPlnTrxBDwData breaks or gives wrong results when any column in Keys is not text, such as a number or date. The composite primary_key column should always come out as a text value, one per row, joined with '|', whatever the key columns' types are.

GetT070DpcPlnTrxBDwData builds primary_key by joining every column in Keys with " + '|' + " and prefixing each with the table name. The + operator combines the parts correctly only while every key column is text. If a key is numeric or a date, the database probably tries arithmetic with the '|' literal and fails with a type mismatch, or yields something that is not the intended composite string. Wrapping each key reference in CStr(...) makes every part text before concatenation. CStr is an Access/Jet-style function, which probably matches the provider behind DataAccess, but that still needs a check.

I am doing the conversion in the SQL, not by building the key afterwards in .NET, so the query keeps returning primary_key directly and the code that reads it does not have to change. One edge case remains: a NULL key probably still makes the whole expression NULL under +. A test should load rows whose keys are numeric and check that primary_key is the '|'-joined text of the values. Other entity classes that build primary_key the same way probably need the same treatment.